The comments on the InsertOrUpdatePrepared* methods, such as InsertOrUpdatePreparedKonsBetWjDaten, say the command is built once from the first POCO and reused. They warn callers that every POCO needs the same valid properties. The code does not work that way, so these comments mislead callers and should describe what it actually does.

In InsertOrUpdatePreparedKonsBetWjDaten the loop disposes any previous preparedCommand for each POCO. It then calls CreateInsertOrUpdateCommand(connection, poco) for the current POCO and prepares the result. So the SQL text and parameter set always come from that POCO's own valid properties. The header comment claims the opposite: the command is built from the first POCO only, and a POCO with more valid properties would bind parameters missing from the SQL; the comment on Prepare claims it runs once so later rows reuse the compiled statement. None of that matches the loop, and it puts a batching rule on callers that the code does not need.

I'll replace the header with a short statement that each POCO builds its own command, so no row reuses another row's values. I'll also drop the Prepare comment about reusing one compiled statement, since Prepare now runs per row. Behaviour stays the same. The sibling files with the same generated pattern need the same wording so they stay consistent. A useful test would send one batch whose POCOs have different valid sets and check that each row keeps only its own values.